If a project's Reports node has no pages of its own (for example, after the user removes the Report List page and saves the contents), the system reports such as Unused Images no longer end up inside Reports when the contents are saved. Once Reports is empty, the system reports should still be nested under it, so the admin tree keeps its usual structure.

When default_project saves the contents, it finds the reports node in sContentsXML. Then it looks with InStr for the first ">" after that node and inserts the system reports just past it. That only works when the node is written with an open tag. If Reports has no child pages, the tree serialises it self-closed, ending in "/>". Inserting after that ">" puts the reports next to Reports, not inside it. The fix is to see whether the character before iEndPos is "/". If it is, I drop that slash, add a closing "</Node>" at the end of the open tag, and move iEndPos back so the reports land between the open tag and the close. I check iEndPos > 1 before reading back one character. I keep the existing path for normal open tags as it is, and I don't rebuild the XML with a parser, so the fix stays small.

The AuthoringTests contents test has to hit this case. Before it posts the drop, I'll use a regex to remove the self-closed Report List node from the tree XML, so Reports holds nothing else. The existing Assert.Matches already checks that the stored Reports node is an open tag with Unused Images inside it. Regex must be usable in the test file, which probably means an import still needs a look.